The end-to-end tests for the finish screen and for boosts need to drive a real game run the way a player would: start a level, shoot enemies down, fire spell bolts and send input commands. Today those steps exist only inside the game tests and cannot be reused. The new test classes should reuse them rather than repeat them.

The game test class already has helpers that act like a player. Play sets up a new player, launches, and returns the SceneGame instance. Do splits a command string on spaces and passes the parts to PlayerLoop.Execute. ShootDown aims the pointer at an enemy and holds the attack button until it falls. Bolt fires one spell shot. All four are private statics, so the finish-screen and boost tests cannot call them. Those tests need exactly these steps: Play with a level argument, ShootDown on idle enemies, and Do for clicks and waits.

I'll make the four helpers internal static and leave their bodies alone. The tests live in the same assembly, so internal is enough and I don't need public. I considered moving the helpers into a separate shared helper class, but that would touch every caller in GameTests for no real gain. Callers will write GameTests.Play and similar. The behaviour doesn't change, so the existing game tests should keep passing as they are. The new tests are what cover these helpers from outside the class.